In the methods that find the earliest and latest timestamps across all root nodes, the loop variable has the unclear name `es` in both places. It should be named for what it holds, so that someone reading either method understands it at a glance.

Two methods fold over `roots`. The first starts `toReturn` at DateTime.MaxValue and keeps the smallest value returned by `root.findEarliest()`. The second starts at DateTime.MinValue and keeps the largest value returned by `root.findLatest()`. Both store the per-root result in a local called `es`. Reusing that name in the "latest" method is especially misleading, because it hints at "earliest" or something else. Naming the local `earliest` in one method and `latest` in the other makes each comparison read naturally.

This is a pure rename confined to local scope, so behaviour stays the same. The strict `<` and `>` comparisons, the sentinel starting values, and the fact that an empty `roots` returns the sentinel are all unchanged. I considered restructuring the code, for example with a LINQ Min/Max, but that could change empty-collection behaviour, which is out of scope. No callers are affected, so no new test is needed. Existing tests of these two methods should still pass.